The unlock-machine popup builds its cost message by wrapping the credit card machine cost in needless parentheses before converting it to text. The same kind of clutter shows up elsewhere in the game scripts. Tidy this expression so the message code reads plainly, with identical on-screen text.

In UnlockMachines, the popup text for the credit card machine is built in two branches. One runs when CostOfCreditCardMachine is less than or equal to coins, the other when it is not. Both write "(CostOfCreditCardMachine).ToString ()" into the third child's Text. The parentheses around a plain field do nothing, so dropping them gives the same string. The colour tag, the "  Coins." spacing and each branch's closing sentence must stay exactly as they are. The popup still opens in both cases, and dialogue.SetActive (true) and the later stopGame timing stay untouched.

This belongs with the same kind of cleanup in other scripts, such as one-off Animation locals and a literal "1" in place of (1).ToString(). I am leaving the odd wording "You can be unlocked" alone so the visible text does not change. A check should only confirm that the popup message is character-for-character the same for both coin outcomes.